When the migration wizard builds import settings, it reaches the recognizer and word-count selections by casting the view-model properties to their concrete generic option type. That is brittle and fails at runtime if a different implementation is used. The selections should be readable through the property types directly, with the settings coming out the same.

Right now the settings object takes Recognizers and WordCountFlags by casting RecognizersVm to OptionsViewModel<BuiltinRecognizers> and WordCountFlagsVm to OptionsViewModel<WordCountFlags>, then calling GetSelectedValues. Those casts are needed probably because the properties are declared with a non-generic or too-general type that has no GetSelectedValues. Any other implementation behind those properties would throw an InvalidCastException, and each caller has to know the concrete type. I want to call GetSelectedValues straight on the properties and drop the casts. That means the declared type of RecognizersVm and WordCountFlagsVm, or a typed interface it implements, must expose GetSelectedValues and return BuiltinRecognizers and WordCountFlags respectively.

This depends on code in other files. The property declarations and the view-model interface need to change, and any bindings or other callers that assume the old declared type still need a look. ImportTusAsPlainText, TargetSegmentsDiffer, Description and Copyright are set the same way as before. A test should build the settings with some flags selected and check that Recognizers and WordCountFlags hold exactly those combined values, including the case where nothing is selected.